The document explorer view model no longer builds against the current shared model and event definitions. The sync keys, folder and folder-content permission flags, sync event types, work-item entity types, the navigation bar button type, and the list and loading-state helpers it relies on now use different names. The module needs to compile again and behave as before. Folder sync must still refresh the title and list, upload and create-folder actions must still depend on the right rights, and create and delete records must still be tracked, all using the current names. Leftover unused imports should go as well.

This view model still refers to the old vocabulary. It switches on DocumentControlSyncKey.RootFolder and FolderContent. It gates actions on FolderAuthorizationType.CreateFolder, CreateItem and ModifyItem, and on FolderContentAuthorizationType.CreateItem and ModifyItem. It records sync events as SyncEventType.Create and Delete, and it tags the create identifier as WorkItemEntityType.FolderContentItem. The sibling view models are being moved to the same renamed members: Contents and FolderMetaData for sync keys, CanCreateChildren, CanCreateDocument and friends for rights, ADDED and DELETED for sync types, and ChildFolder, Folder, Document and DocumentVersion for entity types. Those old names are gone, so this file has to follow.

Most of the work is choosing the right new member for each old one by meaning, not by spelling. The sync key that loads root metadata becomes FolderMetaData, and the one that reloads the current listing becomes Contents. That matches how the activity-log view model now filters on the same pair. For rights at the root, creating a folder maps to CanCreateChildren and uploading maps to CanCreateDocuments, so the root's effective permissions become their combination. Inside a subfolder, the create-folder gate becomes CanCreateChild and the upload gate becomes CanCreateDocument. The other explorer view model now also checks CanCreateDocument on subfolders, so the two stay consistent. HasAccess keeps its all-bits-set test but checks CanUpdate. Its comment must say CanUpdate too, or it will describe a flag that no longer exists. It still casts FolderAuthorizationType against a FolderContentItem's ActionAuthorization, and that pairing probably deserves a look later.

The remaining renames are less direct. The create path builds a ProjectItemIdentifier for telemetry, and FolderContentItem no longer exists as an entity type. Folder looks like the closest fit because the identifier uses the target folder's ids. The snackbar in the sibling view model lowercases the enum name, so ADDED and DELETED will read "added" and "deleted". That follows from the rename and is acceptable. For the subfolder navigation bar, Up becomes Back.

In the list update, ItemList.ReplaceWith becomes ReplaceRange, and LoadingState.UpdatingStop is replaced by awaiting NotifyLoadingStateOfDiskFinished with the new cells. I need to confirm that helper exists on the base view model or extension with that signature, and that it ends the updating state the way UpdatingStop did. Awaiting it turns the main-thread lambda into an async void delegate, so an exception there will not reach the surrounding catch for OperationCanceledException. I should check that the helper does not throw on a normal cancellation.

The unused usings can go: the DocCellViewModel alias, configuration, privacy, DTO attributes, data packages, exceptions, queues, constants, datastore, entity events, folder properties, document explorer views, document cache, and the old logging interfaces. Logging still comes from DralaRix.Logging.Interfaces. Before deleting each one I will confirm the build, because some may still hide extension methods. Other callers of the old enum names elsewhere in the module will surface as build errors, and each will need the same meaning-based mapping.

Tests should pin down several things. A FolderMetaData sync with returned metadata sets the title and permissions and triggers a sync, and a Contents sync updates the list. The action sheet offers create-folder only with CanCreateChild or CanCreateChildren, and the upload buttons only with CanCreateDocument or CanCreateDocuments, both at the root and in a subfolder. HasAccess returns false for null and for partial CanUpdate bits, and true when all are set. Created and deleted items record ADDED and DELETED sync types.